When a second main window is opened in the same process, its COM menu stays empty: the port list remembered from the first window says "nothing changed", so the new menu is never filled and the saved port can't be shown ticked. Each window's menu should list the ports.

Right now the routine that fills mnuCOM keeps the last port list in a Static PrecPort. It compares the list from My.Computer.Ports.SerialPortNames against it with AreEquals and jumps to Fine when they match, so the menu is rebuilt only when ports change. The trouble is that a Static local lives once for the whole process, not once per menu. A fresh Form1 comes with an empty mnuCOM, but the shared PrecPort already matches, so the rebuild is skipped. A restart-style test that opens a second form and expects DropDownItems(0) to be COM7 and checked would fail.

I'll keep the remembered list in mnuCOM.Tag, reading it into PrecPort at the start and writing it back when the menu is rebuilt. That way the state belongs to the menu itself. A new menu starts with a Tag of Nothing, and AreEquals probably treats that as different, which I still need to confirm. A module-level variable would only move the same sharing problem somewhere else. The early exit when no ports exist runs before the Tag is written, so that path stays as it is. A test should open two forms in one run and check that the second one lists COM7 and ticks it after reading the saved port back.